The page builders for the report sections "Раздел 5. Сведения о ценных бумагах" and "3.4. Утилитарные цифровые права" are cluttered with redundant casts. Plain numbers are wrapped in float casts, and a one-off local holds the table's left offset. The organization capital value is also pushed through double before being formatted. This noise makes the layout code harder to read and invites copy-paste drift between sibling page factories. Please tidy these spots so the coordinates and formatting read plainly. The rendered pages must look exactly as they do now, with the same positions and the same capital text.

Today both factories place the header at y (float)78. The table goes at a left offset stored in a local `left` set to (float)(87). Its y is (float)(!isNextPage ? 124 : 106) in the securities page and (float)106 in the digital-rights page. BkPoint takes these as floats, and integer literals and an int-typed conditional convert to float implicitly, so every cast here is redundant. The `left` local is used only once. I will pass 87 and the bare numbers straight into BkPoint and drop the local. The coordinates stay identical.

The capital cell needs more care. It currently does ((double)entry.OrganizationCapital.Value).ToString("### ### ### ##0.00") when the nullable is not null. I want to format the value in its own type. I need to confirm what OrganizationCapital is. If it is a nullable decimal, as seems probable for money, formatting it directly avoids a binary round trip. The custom format pattern should then give the same digit grouping and two decimals for ordinary amounts. I should also confirm that the same ToString(string) overload exists for that type, and that the current culture is picked up the same way. The null branch still yields an empty string.

I am leaving the header-centering arithmetic, column definitions and cell styles alone. A quick check for the same redundant-cast pattern in other report factories would be worthwhile. A test should render both pages with isNextPage true and false and assert the header and table locations match the prior values. It should also format a few capital values through the cell, including zero, a large amount with grouping, and one with fractional kopecks near a rounding boundary, and compare the text against what is rendered today.